After a new start, a returning player's first opening of the bag should list every item she owns across all tabs. Furniture such as the sofa should appear alongside everything else without the player first having to switch tabs or reopen the bag. Today that first view is probably incomplete. The fix matters because the bag is the first place a player checks after restarting.

The test that grows turnips for the new player Kai, plants the last seed and reserves a stone in the mine already restarts her as a second player. After the restart it waits 20, shows the field, touches obj_mine and clicks Slot1. It checks that both farm_turnip plants stand, that the seed plot is gone and that the stone (18505) is dug. Nothing in it ever opens the bag after the restart, so nothing catches the bag's first view being short of items. That fresh-start point is exactly where the list is probably built from partly loaded data, or only for one tab. I'm extending this test rather than writing a new one because it already produces a restarted player, and a separate test would need all of that setup again.

I'll insert the bag steps right after the 20-second wait and before any field interaction. The steps are: click Button_Bag in Window_MainMenu, wait, show Window_Inventory's Scroll, then click Button_Close. Closing the bag before "show Field" matters, so the mine touch and Slot1 click behave as before and the turnip and seed-plot assertions still see an unobstructed field. The new assertion looks for an InventorySlot Item/Name of "ソファ" in that output. A furniture entry showing up in the default view proves that the first open lists all tabs' items. I'll also update the test's summary comment to mention this.